The zone dialog no longer builds against the current SellatorBase and Tool enumerations. It still refers to enum members by names that those types no longer use: the zone types, user levels, the ALARM 2 contact use and the heat-up type. The same problem appears in other forms. The dialog needs to compile again and behave as it did before. Set points, monitoring limits, the alarm action, group keys and the ALARM 2 hint should all follow the same user-level and zone-type rules. Operators must not see any difference in what they can edit.

The dialog decides almost everything from a handful of enum comparisons. The zone type (eZoneTyp) chooses between the monitoring panel, panCtrl_5, and the normal keypad panel, panCtrl_1. It also decides whether the txtMonitoring inputs are read back with CInt, and whether the group key is shown as the pseudo key MonitoringZoneString. User-level checks gate several things. One is the index passed to Zone.TempSetPoint. Others are whether monitoring limits and the alarm action are stored, the adaption button, and the dictionary buttons. The ALARM 2 hint compares AlarmContactTwoUse against the monitoring-zone value. The heat-up-forward combo shows only for one tool heat-up type.

Right now every one of those comparisons names a member that no longer exists. The enums in SellatorBase and Tool now use names such as ztMonitoring and ztRegulation, ulLevelZero and ulUser, MonitorZones, and GroupHeatupForward. The form still uses Monitoring, Normal, ulNormalLevel, ulUnderShop, auMonitoringZoneAlarm and htForwardWithLevel, so it fails to compile. frmMain has the same break with names like Advanced, Super, Controling and the eHardwareDiagnosticAvailible members. So this is a project-wide rename, not a problem local to this dialog.

I could add old-named aliases to the enums, or alias them locally. I would rather move the form onto the current names. Aliases would leave two vocabularies for the same values in shared types, and the other forms are already being moved to the new names. The work is a one-to-one mapping. Monitoring becomes ztMonitoring and Normal becomes ztRegulation. ulNormalLevel becomes ulLevelZero and ulUnderShop becomes ulUser. auMonitoringZoneAlarm becomes MonitorZones and htForwardWithLevel becomes GroupHeatupForward. I keep each comparison operator exactly as it is. ">=" stays ">=", ">" stays ">", and "=" stays "=". That way the meaning only depends on the new members sitting where the old ones did in the level order. I should still check that order in the enum declarations rather than assume it.

A few spots need care. The set-point index argument must still be True only at the lowest level, because the comment says so and the logbook entry reads through index False. The limit inputs and optMonitoringAction use a strict "> ulLevelZero". Storing the alarm action in the OK loop uses ">= ulUser". Those are two different gates, and I leave them as two. Merging them would be a behaviour change. When a group key equals MonitoringZoneString, the zone type is set to the monitoring value and the key is cleared. Otherwise the zone type becomes ztRegulation, and every branch must keep that. The comment above the storing code still says "from ulUnderShop upward". After the rename it names a level that no longer exists, so it deserves a wording check.

Other files need the same treatment: the frmMain partials for display mode, user levels, operation mode, hardware diagnostic and NVS types, and probably more. This form's monitoring-zone handling and the main form's mould-doctor and NVS paths all rely on this mapping. Anything else in the solution that uses the old names will also need a pass before it builds.

Beyond a clean build, a test should cover several things. A lowest-level user should write the set point with the True index and should find the monitoring limits and action disabled. A user at ulUser or above should get the adaption button, enabled dictionary buttons, and a stored alarm action. Entering "Mon" as a group key should turn the zone into a monitoring zone with an empty stored key. The ALARM 2 message should appear only when AlarmContactTwoUse is not MonitorZones. The heat-up-forward level controls should be visible only for GroupHeatupForward tools.